Two things in the ads manager do not do what they should. Outside the editor, a player whose stored play count is low gets it wiped to zero at startup instead of being moved toward the interstitial threshold, so interstitials come later than intended. Also, when an interstitial is shown, ad clicks are never reported to analytics. Both the pacing and the click tracking should work as designed.

At startup, outside the editor, the code reads "numberOfPlayToShowInterstitial" from PlayerPrefs. If that value is at most half of numberOfPlayToShowInterstitial, it computes a bump of a quarter of the threshold, at least 1, and adds it to the local count. It then writes 0 back instead of the bumped value, so the calculation has no effect and the count is reset. The comment even describes that reset. The fix is to store the incremented value and correct the comment. The minimum-of-1 path matters for small thresholds where threshold/4 rounds down to zero. A test should pin a stored value at or below half the threshold becoming value plus max(threshold/4, 1), and a value above half staying as it is.

In the interstitial path, an AdDisplayListener delegate is built to send a custom Analytics event on "click", but it is never handed to the SDK, so it never fires. I register it with HZInterstitialAd.SetDisplayListener before Show() and remove the stale comment. Registering it each time replaces the previous listener, which is probably fine, though I should confirm the SDK's semantics. The reset to 0 after showing stays as it is.